Several tests select a cabinet in the tree by repeating the same three steps: fetch advTree1, focus it so the drawing panel loses focus as a user's click would, then set the selected node. Tests should select a cabinet by index in one call, so they cannot drift from what a real click does.

Today each test that works on a cabinet fetches advTree1 through Drive.Get, calls Focus on it, and sets SelectedNode to a child of the first root node. The Focus step matters because the form probably behaves differently when the drawing panel keeps focus. One test already shows the drift: when it switches to the second cabinet, it sets SelectedNode directly and skips Focus. I want one helper in Drive that does all three steps for a given child index of Nodes[0]. It should return the tree, because some tests go on to check its node count.

The helper indexes Nodes[0].Nodes[index] without any guard. A bad index will throw, and in a test that is fine. The three call sites collapse to one line each, and the focus-less second selection now gets the focus too. The delete test should still pass with that extra Focus call. That test pins down the case of selecting after the tree already has focus.